The database-rules test for the fees-settings error path only works on a database that already holds receipt and class-fee data. On a fresh, empty database the failing sub-query never runs, so the test does not check what it claims. It should create its own data and work anywhere.

The test inserts two Master_Classfees rows with the same fee type. That should make the sub-query in frmFeessettings.vb around lines 75-76 return two rows and raise the error. It then expects a single message box and no FEESRECEIPT_BODY row pointing at that class fee. The catch is that a sub-query inside an UPDATE is evaluated only per matching row. If Feesreceipt_Body and Studentclassfees_Data are empty, nothing is evaluated, no error happens, and Assert.Single(Gui.Messages) probably fails, or passes only because of leftover data.

Rather than depend on seeded data, I'll have the test insert one Feesreceipt_Body row (VNo set to the unique marker) and one Studentclassfees_Data row (Description set to the marker). Both use the same Gui.Unique value as the class fees, so the rows can be told apart. I still need to check that those tables accept inserts with only those columns. The assertions stay the same.